The ledger-saving path in the accounting managers is hard to follow because of its cryptic local variable names. The query that looks up the "Assets" ledger type is called `gss`, the result of fetching or creating the ledger group is called `tb`, and the query that reads series information for a ledger type is called `ss`. Anyone maintaining this code has to trace each one back to learn what it holds. I want these locals to have names that say what they are, with behaviour left exactly as it is, so later fixes in this area are less error-prone.

The method builds a Select on galmeliotransact_ledgertypes filtered by ledgertypename "Assets" and stores it in `gss`. It runs the query through GetDataTableAsync, takes the ledger type id from the rows, and returns an error response if there are none. It then calls GetorCreateLedgerGroupAsync, puts the response in `tb`, and copies `tb.Result.LedgerGroupId` into data.LedgerGroupId when Status is 0 and Result is not null. Further down, a second Select filtered by ledgertypeid is held in `ss` and read into `dt` to get the series id. None of these names says what the object is, and `ss` next to `gss` is easy to mix up.

I'll rename them to `ledgerTypeSelect`, `newLedgerGroup` and `seriesSelect`. `newLedgerGroup` is not quite exact, since the call may return an existing group, but it reads far better than `tb`. I'm keeping `p`, `grpl` and `dt` as they are. Each is used within a few lines, and the `p` parameter lists sit in separate blocks, so they don't collide. A broader rename or splitting out helper methods would be cleaner, but it would mix structural changes into what should be a purely cosmetic edit.

The renames are local, so no signatures, queries, parameters or error messages change. The new names must not clash with other locals in the same scopes. `p` is already declared in both blocks without conflict, which suggests the scopes are separate, but I'll still check that neither block already uses the new names. The payment manager gets a matching cleanup in which the redundant alias `erp` is folded into the `sRequest` declaration. No new test is needed. The existing behaviour still needs pinning down: a missing "Assets" type returns the "LedgerType Assets Does Not Exist." error, and a successful group lookup sets LedgerGroupId. A clean build plus those tests is enough.